Formula channels do not compute what the function ids in the configuration's <Functions> list define. A formula should be evaluated by looking up its function id and applying that function to its parameters: measurement channels, analog constants or phasor constants given as magnitude and angle. The results for magnitude, angle, phase difference, products, sums, symmetrical components and single- and three-phase power must match the documented definitions. Without this, any derived channel built from a formula (for example one phase's active power from its voltage and current) is wrong, and that breaks calculated values downstream.

Today the only formula test builds a FunctionData with FunctionId 2 and attaches a FunctionTypeInfo of type Analog. It then expects the result to be the difference of channels 3 and 5, multiplied by a FACTOR parameter of 1000. So the factory probably picks behaviour from the type info or from a small built-in mapping rather than from the id semantics of the configuration's <Functions> list. That is the gap. A formula with a given id has to do what that id means in the configuration, and it should not depend on a type info being attached.

I want CreateFormula to work from the FunctionId alone. I will check the rest of the factory for places that read TypeInfos to pick an implementation, and change them so the id drives dispatch. Each function then works over the parameter list, and the parameters can be a mix of MEASUREMENT_ID, ANALOG_CONSTANT, PHASOR_CONSTANT and FACTOR. Constants need to take part the same way channel values do. The output timestamps still come from the data container, so a formula made only of constants yields a value at every timestamp in the data.

For the realistic case I use the sample configuration. Function 18, one phase's active power, applied to PMU1_U1 and PMU1_I1 (channels 1 and 2) should reproduce channel 7, PMU1_P. With a factor of 2 it should come out at twice that value. I allow a band of ±2 rather than exact equality, because the sample's stored power need not match the recomputed product exactly. The test also still checks that the result id is the formula id, that result keys equal the ordered data timestamps, and that ParameterChannelIds returns the measurement ids in order, here 1 and 2.

Beyond that I want a table test over constants, so each id is pinned without sample data. I expect magnitude (id 3) and angle (id 4) of 2@30 to give 2 and 30. For id 5 on 1@170 and 1@-170 I expect -20, which means angle results must be wrapped into the ±180 range. Id 8 on 3 and 0.5 gives 1.5, and id 11 on 0 gives 1. Id 13 on three voltage/current pairs, each with a 30° lead, gives 3, the sum of the per-phase V·I·sin terms. Id 15 on a balanced set 1@10, 1@-110, 1@130 gives 1@10, and id 16 on the same set gives 0. Id 22 on 1, 2 and 3 gives 6.

There are edge cases to handle. Angles are in degrees and must wrap consistently. A zero-magnitude result has no meaningful angle, so the test checks the angle only when the value exceeds 1e-3. Symmetrical components need the 120° operator applied in the right order, or positive and negative sequence swap. Parsing the inline constants uses CultureInfo.InvariantCulture so decimal points do not depend on the machine locale.

To drive the formula with constants only, I feed it a container holding a single AnalogChannelData with Id 3 at Time 1. I then read the result at timestamp 1 and compare value and angle to three decimal places. Other callers of CreateFormula, and any code that builds FunctionData with TypeInfos to select behaviour, probably need a look so they keep working once the id alone decides.